After a collation tolerance data object is deserialized, its tolerance grade and chamfer length check objects are probably left unset, so later use of the object can fail. After loading, both should hold valid defaults: grade fH and chamfer length disabled.

The class keeps moToleranceGrade and moToleranceChamferLength as CheckEnum wrappers. The class uses System.Xml.Serialization, but I am adding a callback from System.Runtime.Serialization. A serializer on that side typically does not run constructors or field initializers. So after a load these wrappers are probably null. The existing check routine avoids trouble only because it does nothing. It relies on both values being enums with a default, and that assumption breaks when the wrapper object itself is missing.

I will add a private method marked [OnDeserialized] that creates fresh CheckEnum instances: E_ToleranceGrade.Grade_fH for the grade and E_ToleranceChamferLength.Disable for the chamfer length. I choose a deserialization callback over changing constructors, because constructors are not called on that path. It needs the System.Runtime.Serialization using.

One risk needs a look. If the serialized data writes straight into these wrapper fields, this callback would overwrite the loaded values with defaults. I should confirm that the persisted state lives elsewhere. A round-trip test should show that both wrappers are non-null with these defaults after deserialization, and that any other persisted values survive unchanged.